The self-select market pages must refresh whenever the user's self-select list or the symbol list changes. Today this refresh is set up from inside the page-creation path. It relies on a one-time flag, it copies the same refresh logic into two handlers, and it only starts once the first self-select page has been built. That is hard to follow and easy to break when the paging code changes. The pager adapter should listen for these changes from the moment it exists and refresh every self-select page that is currently registered, with no change in what the user sees.

At present, InstantiateItem's self-select branch stores the page's MarketPageListAdapter in _selfSelectAdapters under the view key. Then, guarded by _selfSelectSubscribed, it attaches two lambdas to _iProductMeta: one to OnSelfSelectChanged and one to OnSymbolChanged. Each lambda copies _selfSelectAdapters.Values into a new list and calls NotifyDataSetChanged on each adapter. So the subscription depends on when the first self-select page is instantiated, an extra flag field has to stay in sync, and the loop exists twice.

I want to subscribe once in the constructor, right after _iProductMeta is assigned, and have both events call one private helper that walks the registered adapters. That lets me drop the flag altogether. I'd rather not subscribe and unsubscribe per page, because that risks stacking handlers and needs more bookkeeping. The dictionary is already the single place that tracks which pages are live, and DestroyItem still removes them. If an event fires before any self-select page exists, the loop simply does nothing. The handlers' lifetime on the ProductMeta instance stays tied to this pager adapter, just as it is now.

The helper iterates the dictionary's Values directly instead of copying them first. That is only correct if NotifyDataSetChanged never synchronously leads to InstantiateItem or DestroyItem on this pager adapter, which would modify the collection during the loop. I expect it doesn't, but I still need to check that before dropping the copy. The odd parameter name "sendeer" is unclear, and I'll leave it as it is. A test should check three things. Raising either event before any self-select page is created must not throw. After one page is instantiated, each event must notify that adapter exactly once, not twice. After DestroyItem, that adapter must no longer be notified.